Each time the analyzer saves a floor screenshot, it leaves a native image buffer behind, and long scans keep using more memory. The scan-speed average should also use the limit kept with the tick scan state, so the two cannot drift apart.

When a screenshot is due, the code calls BitmapConverter.ToMat(videoImage).SaveImage(saveFileName) and never disposes the Mat it creates. Its unmanaged buffer lives until the finalizer runs, and a long scan that saves many floors builds up memory. I wrap the conversion in a using block so the Mat is released right after SaveImage, even if saving throws. The videoImage bitmap is not created in this code, so I leave its lifetime alone.

The average is taken once tickState.ElapsedMillList.Count reaches MAX_ELAPSED_MILL_COUNT. Since the list sits on TickScanState, I read the limit as TickScanState.MAX_ELAPSED_MILL_COUNT. I still need to confirm it is defined and reachable there, and remove any leftover copy here. A test should check that ScanAverage updates and the list clears only when that count is reached.